The boss tests are flaky from one run to the next. When a boss room is entered, its blocks seed Random from string hashes, and .NET varies those between processes. The boss draws from Random in its first frames. We reseed only after two more seconds, so by then the opening is already random. Separately, the rewards left after a win are not always all picked up: one can land on the hero before it can be taken. These tests need to pass the same way on every run.

Right now BossTests' entry routine presses Confirm through the title and map. It waits two seconds, checks that the scene is Generic_Room and the room type is Boss, and only then calls UnityEngine.Random.InitState(3). That is too late. The room's blocks have seeded Random from process-dependent string hashes, and the boss has already made its first draws from that seed. So the fight's opening differs between processes. BossTests2's Enter has the same problem with its "wait 1".

I'll add one shared static helper, BossTests.Seed, and make it internal so BossTests2 can call it. It steps one frame at a time until the scene is Generic_Room, giving up after 100 frames. It then runs one more frame so the blocks' Start has already done its seeding, and reseeds with 3. Both entry paths call it right after the last Confirm, then do their remaining wait. This is better than moving InitState earlier, because before the scene loads the blocks would just overwrite the seed. The extra frame matters because the blocks seed when they start, not when the scene switches. If the 100-frame cap runs out, the scene assertion afterwards still catches it.

In Leave, one long 12-second collect can leave a reward that dropped onto the hero before it was collectable. So I'll collect for 8 seconds, then walk a little towards the centre, in whichever direction the hero's x calls for. Then I'll collect for another 4 seconds, so any such reward gets picked up. The tests should pin down that the fight is the same on every run and that the saved loot matches all the dropped rewards.